Across the callouts and spawn helpers, local variables have cryptic or misleading names: `sl`, `vs`, `asp`, `ws`, `pedA`, `base_`, `s`, and `driverDown` paired with `driver2Down`. That makes the spawn logic hard to follow and easy to misread. Each local should say what it holds, and behaviour should stay exactly as it is.

In this callout, `sl` holds the result of `CalloutHelpers.GetSafePedSpawnPoint(_spawnPoint)`. It is used twice: once as the position for the suspect `Ped`, and once as the centre for `Around(1f)` when placing the spray can prop. Nothing in `sl` says it is the suspect's spawn point. I'll rename it `suspectSpawn` and update both uses. The `_spawnPoint` field, the blip and the scenario task stay as they are.

This is a naming-only pass and it spans several files. In the other callouts I'm renaming victim, attacker, witness and driver spawn locals to match this one. I'm also changing `driverDown` to `driver1Down` to pair with `driver2Down`, `loiter` to `loiterer`, `s` to `roll`, and `base_` in the helpers to `spot`. I considered introducing a shared helper to spawn a ped at a safe point, but that would change structure and belongs in its own change. The main risk is a missed use of an old name, or a new name colliding with an existing local or field. A missed use, or a collision with another local, would show up as a compile error, so building the project is the real check. Behaviour should be identical, so a quick in-game run of each touched callout is enough to confirm peds and props still spawn where they did.